Several test classes each carry their own copies of the same input and restart helpers. Navigation tests have a pointer-hold and a swipe, settings-card tests have a different swipe, and relaunching over the same saves is done three ways. The two swipes even disagree on units. Tests should share one set of these in the common test base, so gestures and restarts behave the same everywhere and new tests don't redefine them.

Right now the `GameTest` constructor resets `Player`, turns off echo and points `persistentDataPath` at `saveFolder`. `BootTests` repeats those three lines by hand to simulate a second launch. `AdsScenes.Relaunch(saveFolder)` does the same again and is used by the ads and settings tests. Because the base class already owns `saveFolder`, I'll move the constructor body into a protected `Relaunch()` and have the constructor call it. The folder argument then goes away, and `AdsScenes` no longer needs `StandIn`. `BootTests` can also call `AdsScenes.BootScene()` instead of building the two boot objects itself. For input, `Tap` becomes two calls to a shared `Point(world, down)`, which is lifted from `NavigationTests`. It still converts world to pointer coordinates by subtracting the camera's `ScreenExtents` origin and scaling by 100.

The two swipes differ. The navigation one moves in world units from world (0,0). The settings one moves in screen pixels from (320, 480). I'll keep the pixel version. It doesn't depend on the camera, and the settings tests already rely on it. Both press, move while held and lift in three steps, so the frame count stays the same. The navigation calls change from ±1 to ±100, which matches the 100× conversion. Their start point probably moves from world (0,0) to the fixed screen centre, though, so the pack-scrolling assertions (`currentPackIndex` 4 then 1, the −8 position) need to keep passing. The second-boot assertions, such as `sessionCount` reaching 2 and the saved language, check that `Relaunch()` keeps saves.